Several drawing and image-processing routines in the editor wrap values in casts and conversions that do nothing: integers cast to the type they already have, literals written as casts of double constants, bitmaps cast to their own base type before being copied, and strings converted to strings. This noise makes the zoom, print-scaling, resize and red-eye code harder to read and review, and hides the few places where a conversion really matters, such as the rounding in the clarity effect. The code should read cleanly while resizing, printing, red-eye removal, zoom presets and the effects behave exactly as they do now.

The resize routine ends by calling g.DrawImage with Convert.ToInt32(w) and Convert.ToInt32(h). The print handler computes a scale factor as Math.Min of two divisions, and it casts both operands of each division to float. The red-eye loop assigns (long)(Uppnt.X - Downpnt.X) to i and j, starts x at (long)Downpnt.X, and passes (long)i and (long)j to fGetZone, even though i and j are already what fGetZone takes. The zoom menu handlers set pcr.Zfac to (float)0.5 down to (float)0.1. Elsewhere, the effect helpers copy their input with new Bitmap((Image)bitmap), the viewer setup uses Convert.ToSingle(0.01) for MinZoom, and the command-line path calls ToString on an element of the argument array.

None of these conversions affects the result. The goal is to delete them, so I have to check every site rather than make a blanket change. In the print code, casting the numerator to float already makes the division a float division, and imgY and imgX are ints. So I keep the left-hand cast and drop the one on the divisor. For the red-eye loop, Uppnt and Downpnt are Points with int coordinates, and an int widens implicitly to long. The loop bounds stay inclusive with <=, and the inner y loop already starts at Downpnt.Y without a cast. For the literals, 0.5F through 0.1F give the same float values as the casts of the double constants, so the zoom presets do not move. Bitmap has no copy constructor that takes a Bitmap; it has one that takes an Image. Because of that, the explicit (Image) cast only restates the overload the compiler would pick anyway.

I need to look most closely at the resize call. Dropping Convert.ToInt32 is a no-op only if w and h are already integers. If either one is float, the call would quietly bind to DrawImage's float overload, and the rounding would disappear. I will confirm their declared types before I touch that line.

The clarity effect is the one place where the rounding is the point. Convert.ToInt32(Convert.ToDouble(x)) on a float quotient rounds the same way as Convert.ToInt32(x) on the float: to the nearest integer, and to even on a tie. So I remove the inner conversion and keep the outer one. Its comment talks about "the double". After the change nothing is a double, so the comment should refer to the quotient instead. The arithmetic it describes, 10 + 10 = 20 and 5 + 10 = 15 at slider 0, stays correct.

I am not changing any public names, signatures or behaviour, so callers need no edits. The edits are spread across the main form, the viewer setup and the effects file, and I handle them as one cleanup so the style stays consistent.

Tests should confirm that nothing moved. A resize should produce exactly the requested pixel dimensions. The print factor should match the old value for an image larger than the margins. Red-eye removal on a fixed selection should change the same pixels, including the column and row at Uppnt. Each zoom preset should set Zfac to exactly 0.5F, 0.4F, 0.3F, 0.2F and 0.1F. The clarity strength should hit the tie cases, for example slider 95 giving a quotient of 0.5, which rounds to 0, and slider 85 giving 1.5, which rounds to 2.